The interop wrappers call il2cpp_runtime_invoke and pass the exception slot by ref. That slot is purely an output: the native side writes a non-zero pointer there only when the invoked method throws, and RaiseExceptionIfNecessary then rethrows it as a managed exception. Passing it by ref suggests the callee reads the value and forces callers to pre-seed it. I want every caller to treat the exception slot as an out argument, matching what it means. Constructors and the instance methods on JoystickOptions and JoystickBinding should keep rethrowing native failures exactly as they do now.

Right now each wrapper constructor, and a few instance methods like the refresh call on JoystickBinding and the oddly named internal void method on JoystickOptions, declares a local IntPtr or nint set to zero. It passes that local by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The native call never needs the incoming value. It only reports a thrown exception through that slot, which the comment at the JoystickOptions constructor call already describes as an out pointer. So ref describes the parameter wrongly.

I'm changing the exception argument to out at the call sites. Once il2cpp_runtime_invoke declares that parameter as out, which is what this change is aligning the callers with, C# rejects ref at every call. So this is an edit across the codebase, not a local one. The same one-word change applies in the JoystickOptions and JoystickBinding members here and in the constructors of many other wrapper classes. I could instead keep ref and add an out overload. That would leave two ways to express the same contract, and callers would keep pre-seeding a value nobody reads, so I'm not doing that. The native signature and marshalling of a pointer-sized out value stay the same as the by-ref form, so runtime behaviour should not change.

The local initializers, IntPtr.Zero or default, can stay. With out they are redundant but harmless, and keeping them keeps the change small. What matters is that, once the call returns, the local holds zero on success and the native exception pointer on failure, because RaiseExceptionIfNecessary reads it right away. I should confirm the extern declaration marshals the out parameter so the native write actually lands in the local. I should also check that no caller relied on passing in a non-zero value. None of the sites I'm touching does. Callers passing a null argument array, whether as a literal, a typed void** local or a cast pointer, are unaffected.

Other callers of il2cpp_runtime_invoke elsewhere in the project probably need the same switch, and the build will flag any I miss. For tests, the build succeeding confirms the signature is consistent everywhere. Beyond that, a test should construct a wrapper such as JoystickBinding whose native constructor succeeds and check that no exception surfaces. It should also drive a native method that throws and check that the managed side raises an Il2CppException, so the out slot really carries the exception pointer back.